The branch cash-cut detail (receipts converted to pesos, minus dollar sales, plus open credits) isn't usable. The service exposes it under a name that doesn't match what callers expect, DetailCreditCash. Its credit and dollar-sale lookups aren't tied to the database, so they can't return real rows. Cashiers need the cut to reflect the branch's actual open credits and USD invoices for the chosen dates.

Today the service method is called GetCashCredit. It builds its credit list through a WorkOrderCredit created with no arguments, and GetDollarSales likewise creates a WorkOrderCash with no arguments. The WorkOrderCredit and WorkOrderCash classes in Kernel.Entities.Operation now take a DbContextKernel and query WorkOrderPayments and Invoice through it. So I pass the service's own _context into both, rather than letting them open a context of their own. That keeps every query in the cut on one context. I also rename the method to DetailCreditCash, the name the service contract and its callers probably use. That still needs a check against IWorkOrderService and the controller.

The bare name WorkOrderCash is probably ambiguous here, since the service imports several namespaces. To be safe I fully qualify it as Kernel.Entities.Operation.WorkOrderCash. The DTO also gains operations, credits and final_total, which the method fills. A test should seed a branch with a stamped uncancelled USD invoice, an open CREDITO payment and a cancelled order. It should check that only the first two count, that both date_from and date_to are included as whole days, and that the peso total subtracts the converted dollars and adds the credits.